Boss-kill achievement IDs are built from the monster's name at a bare index 1, on the assumption that slot 1 holds the English name. Data classes also size name arrays at a fixed six slots. Adding or reordering languages in LangType would break achievements or throw. Make them follow the enum.

When a boss dies, CState_Monster_Die increments an achievement keyed by ownerMonster.monsterData.m_name[1].ToLower(). That only works while LangType happens to put English at value 1. TitleUI does the same when it re-syncs boss achievements. Every data class (MonsterData, HunterData, ArmorData, WeaponData, QuestData, ProductData) allocates m_name, and ProductData also allocates mDesc, as a literal six-element array. Some of their comments even warn that adding a language means raising the size by hand. So the language enum and these constants can drift apart silently.

I'll index with (int)LangPack.LangType.ENG, and size the arrays with (int)LangPack.LangType.OutOfIndex. The fill loops already skip OutOfIndex and store at (int)type. This stays correct only while OutOfIndex is the last value and the others run from zero without gaps, which is probably how the enum is laid out. That needs a check. A test should confirm the boss achievement ID matches the lower-cased English name, and that every language slot gets filled.